Several methods in the general (WuJiang) detail screen use locals with generic names such as event2, event3, item and list. The same name often stands for unrelated things. Examples are a button handler's container-open event, a level-up wave-word event, a star-slot finish delegate, and an experience-goods entry that is moved to the front. This makes the handlers hard to read and review. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same: the same events with the same parameters, sent or posted in the same way and order.

This is a naming cleanup, not a behaviour change. In this screen class the event-building code follows one pattern: create an Event through Singleton<EventManager>, add parameters, then SendEvent or PostEvent it. Nearly every local in these spots is called event2, event3, item or list. In the close handler the event opens the container UI with "KeepViewInfo" set to 1. MainPlaneChanegRefresh_ForLevel builds an EN_SHOW_WAVEWORD event whose "MSG" is a list holding "levelup". The star-upgrade click chooses between a short prompt (string 100377 from Code.txt) and the upgrade-star confirm dialog. WuJiangBaseInfoOnClick opens the attribute detail. Reading any of them means working out from the CreateEvent argument what event2 actually is.

The item name is the worst case because it is reused for three unrelated types. In the experience-goods list it is a MainPlayerGoodsInfo, the one whose mOriName matches mJingYanFirstItemOriganName and gets moved to the front. In the star-slot setup loop it is an EventDelegate bound to the helper's "Handle" with k as its parameter. In the wave-word handler it is a waveUpWord queued into mAllWaveWordTopMsg. I will name each local after its role: containerEvent, waveEvent and waveMsgs, promptEvent and confirmEvent, detailEvent, firstGoods, finishDelegate, topWord. The same kind of renaming is going on in other files (flagMsg, beHitEvent, skillEndEvent, tintColor, preloadCamera), so these names should match that style.

I considered going further and pulling the repeated create/add/post sequence into a helper. That would change the structure of a lot of call sites and would probably blur an important difference between them. The close handler uses SendEvent, while the others use PostEvent, and that difference presumably matters for timing. A rename alone leaves every call exactly as it is, which is what I want for a readability pass. I will also leave the existing comments alone, and keep odd method names like MainPlaneChanegRefresh_ForLevel even though they are misspelled. Renaming those would touch callers and registration code that I haven't checked.

The edge cases here are about scoping and shadowing. Each new name must not collide with a field, parameter or other local in the same method or an enclosing block. firstGoods sits next to shownGoods and expGoods, and the loop that follows uses i. finishDelegate is inside a loop that already uses starSlot, helper and k. topWord is inside a loop over topMsgs with counter n, and that block may sit next to a "Bottom" branch that has its own local. I'll check that branch and make sure nothing there is called topWord. The lambda passed to Find captures only x and the persistent member, so the rename does not affect it.

Nothing else needs to change for this file. All the renamed variables are method locals, so nothing outside the class can see them. The event parameter keys ("KeepViewInfo", "Dir", "MSG", "WuJiangStar", "WuJiangLevel", "WuJiangProperty", "ID") and the "Handle" method name passed to EventDelegate are string literals. They must stay exactly as they are, and I will take care that a find-and-replace does not touch them.

For verification, a compile check catches any missed reference or shadowing clash. At runtime the things to pin down are the ones these methods produce. Closing should request the container UI with KeepViewInfo 1 and reset the tab to "XiangQing". Leveling up should post a top wave word "levelup" and play the effect and sound. Star upgrade should show the prompt at the real upper limit and the confirm dialog below it. The first experience item should still lead the list when it is present. Star tweens should still call WuJiangStarFinishHandle with their index. Top wave-word messages should still be queued in order.